The setup test classes each work out the install destination on their own, and in some places the server-file id derived from it as well. UninstallTests and ServerTests both compute the destination, and both hash it with the same sha256 shell command. RootProfile defaults to a hard-coded vhost path instead. These copies can drift apart from each other and from the real test environment. The tests should share one definition of where they install and of the id the setup derives from that location.

Right now UninstallTests has static Destination and Id fields. Destination is VHOST_HOME plus "/mailguard", and Id is the first 12 characters of a bash `printf | sha256sum` of that path. ServerTests has its own copy of Destination and recomputes the same id inline inside one test. TestServer.RootProfile takes a destination parameter whose default is a literal vhost path rather than VHOST_HOME, so a test that leans on the default could install somewhere other than the place the assertions check. All of this is one fact about the test environment written out three times.

I'll move both values into TestServer as internal static readonly fields, Destination and InstallationId. The test classes already call Get, Run and RootProfile unqualified, so they probably import TestServer statically, and the new fields would resolve by name. RootProfile loses its destination parameter and always uses Destination. Before I drop that parameter I need to check whether any caller passes a custom path. Computing the id once in TestServer's static initialisation does mean a failing bash call surfaces as a type initialiser exception, which is less clear than a failure inside one test. I think the simpler setup is worth that.

While I'm in TestServer, Login's passphrase parameter looks unused. If no caller passes it, I can fix it to an empty string, but I should search the callers first. After the change, the uninstall plan and report assertions and the ServerTests cron and inventory checks should all use InstallationId. They keep asserting the same paths under /etc/cron.d and /usr/local/lib as before.